A text command with a malformed number, such as "wait abc" or "tilt x", currently crashes the command handler with an unhandled exception instead of answering. It should instead reply with a readable error line that names the offending command, advance a frame, and show the screen as usual. The session should then keep running so the player can simply retype the command.

The command handler splits the line into words and switches on the first. Several branches parse numbers. "wait" calls int.Parse on the second word, and "tilt" passes its argument through Num. The default branch hands off to OnObject, which probably parses numbers for some object commands too. When any of these meets text that is not a number, the parse throws a FormatException. Nothing catches it, so it escapes the method and the session dies. Errors already reach the player by a path: the error string is prefixed with "! " ahead of Show(). Bad numbers should go through that same path.

I could check every parse site one by one with TryParse. But Num and whatever OnObject does may be shared elsewhere, and the inputs are scattered. So I'll wrap the whole switch in one try and catch only FormatException. I'll set the error to quote the trimmed line and say it has no number where one is needed. Other exceptions stay uncaught on purpose, so real bugs still surface. The "quit", "show" and "wait" branches return early, and a return inside a try is fine. A failed "wait" lands in the catch and then runs Frames(1) and Show(), so it now gets the error prefix. Tests should check that "wait abc" and "tilt x" each return the "! ..." message plus the screen without throwing, and that the next command still works.